Draining the record log from a baler or spreader controller can get stuck or lose its way. One record that does not parse stays at the head of the log and blocks every later drain. After a dropped connection, the drain loop can spin forever. A baler replaying records from a saved file tries to delete records on the device. Formula component and unload reads report success on an "ERROR" reply or a malformed reply. The tests should cover these cases: a drain after disconnect must return, a file replay must yield its records, and bad formula replies must read as failures.

Right now the baler's LeggiListaRecord loop ends only when a read returns false. Any exception is swallowed with an empty catch, and the same record is tried again. If the connection is gone, that becomes an endless loop. The result of CancellaPrimoRecord is ignored, so a failed delete can queue the same record twice. LeggiPrimoRecord returns false when EncodeRecord rejects a line. That leaves the bad record at the head, so every drain stops at it. The spreader side has the same pattern. In the formula code, the reply is trimmed but then compared against "ERROR\r\n", which can never match, and the unload read returns true even when nothing was parsed.

I'll make a failed delete or an exception end the drain. The record is enqueued before the delete, so nothing is dropped, and the next drain simply reads it again. When a non-empty, non-"EOF" line fails to parse, I'll delete it and read the next one. Retrying the bad record is no good, because the device will keep returning it. When the baler is replaying from a file (LeggiRecordDaFile), the records are not on the device, so I'll skip the delete entirely. For the formula reads, I'll compare against the trimmed "ERROR", require a ";" before splitting, and make the unload read return false when parsing fails. The report dump should also close its StreamWriter when it hits the exception path.

The tests need to pin down four things. First, after TCPdisconnect, LeggiListaRecord on both Baler and Spreader must return within a bounded wait, here 5000 ms. Second, a temp file with two lines opened through AprifileRecord must produce exactly two queued records; one line has zeros, so it probably shouldn't be rejected. Third, the existing REC_ERR_LEG expectation must still hold. Fourth, after the emulated device is set via FC.S/FS.S to return replies without a second field, both Formula_Read_Load and Formula_Read_Unload must return false.